Account data can't tell us whether an account should be displayed to the signed-in operator. It also can't tell us whether the account is usable, meaning its product, asset account and exchange group are all in normal status. Views need both facts to filter and flag accounts consistently.

Today AccountData carries dynamic references to AssetAccount, ExchGroup and Product plus an IsFrozen flag. It has no visibility flag and no single "everything is healthy" check, so every caller would have to repeat the three status comparisons. I'm adding a settable IsShow that defaults to true, so existing accounts stay visible until something hides them. I'm also adding a read-only StatusNormal. Because these members are dynamic, a missing reference would blow up at runtime on member access. So StatusNormal null-checks Product, AssetAccount and ExchGroup first and returns false if any is absent. It then compares each Status to "1".

ProductPosiData is gaining the same default-true IsShow, a back-reference to its AccountData, and CurQty, so positions can follow their account's visibility. Tests should cover these cases:
- any of the three references is null
- a status other than "1" on each one
- IsShow defaulting to true

One open point: if some status is numeric rather than a string, the dynamic comparison with "1" may not behave as intended. That still needs a look.